When the batch window opens, the radio button saved in opt.BatchSelect (Checked, Selected or All) is not restored. The file count label and the saved choice are not updated either. The user's last batch selection should come back when the form loads, with the matching count shown.

FrmBatch_Load switches on opt.BatchSelect and calls PerformClick on rdoChecked, rdoSelected or rdoAll. Any unknown value goes to All. The existing comment assumes PerformClick checks the radio and runs its Click handler. But Load fires before the form is shown, and at that point PerformClick does nothing. So no radio gets checked, the Click handler never runs, and opt.BatchSelect and the file count label are never set.

I'm keeping the switch. In each branch I'll set Checked to true on the right radio and then call its Click handler directly, passing the radio as sender and EventArgs.Empty. The handlers already do the rest of the work, so this avoids copying their logic into Load. Setting Checked alone would not be enough, because the handlers listen for Click, not CheckedChanged. The default case still falls back to All. The comment needs rewriting to say why PerformClick is avoided. A test should open the form with each BatchSelect value and check three things: the checked radio, opt.BatchSelect, and the count label.